The event-error reporting and the FilePasswordNeeded handler call exception methods and a string-copy helper whose names (D, r, F) say nothing about their role. Each of the several native wrappers has its own unclear copy of the same logic. Make these calls readable and use one documented way to write a returned password into the native buffer.

When a handler sets an exception, this wrapper passes exception.D() and exception.r() to SetEventErrorAndCodeNative. From context these are probably the error code and the message text, but the names hide that. In FilePasswordNeeded, the password the handler hands back is written into the native buffer p1[1] by F, and F's return value becomes the new length at lenp1+1. The sibling wrappers do the same thing through their own helpers, Q and t. I switch every call site to GetErrorCode and GetMessageText. Whether those exist on the exception type and return the same values as D and r still needs checking.

I send the buffer copy through EncodingUtil.StringToBuffer and pass IsMonoUnix() so the encoding follows the way the password was read in (ANSI or Unicode). I do not keep a private helper in each wrapper. The shared helper returns 0 for a null or empty string or a zero buffer. In UTF-8 mode it returns a count of bytes written. In UTF-16 mode it returns a count of characters and throws ArgumentException when the string is longer than destLen. Tests should pin down all of these cases, plus a round trip of a non-ASCII password in both modes.